The user and location drop-downs on this system-management form do not fill in. Loading the locations reads a column with an empty name, and both lists take their display text from "V_Name". Both lists should show each row's proper name.

When the form loads, it walks m_dtUser and wraps each row in a KeyValuePairEx, using dr["V_Name"] as the text. Users whose GetUserInfo result has Visible == 0 get separate handling. For m_dtLocations, the loop first tests (int)dr[""] == 0. It then skips any warehouse the user cannot use, via CanUseWarehouse((int)dr["ID"]), and adds the rest to cboLocation using dr["V_Name"]. A DataRow indexer given a column name that is not in the table throws. The empty-string lookup therefore probably aborts the location loop on its first row. "V_Name" probably does not match the column the queries return either, which is most likely "Name".

I will switch both captions to "Name". I will drop the empty-column test rather than guess which flag it was meant to read, since nothing here says which one. That leaves CanUseWarehouse as the only filter on locations. I still need to check that the queries filling both tables really return "Name" and "ID". I also need to check whether some inactive-location filter should be applied in the query instead. A test should load the form and confirm that both combos fill with names and that only usable warehouses appear.